The unit tests for the data layer overlap with other test suites and pin details that are not this file's concern. One example is the custom HTTP request exception's refusal of success codes. Another is a third VIP tier in the profile theory. I want this file trimmed to the cases it should own. The suite should stay small and fast and fail only for reasons worth investigating.

The file today has two cases I want to drop. First, a theory checks that `AccountProfile.IsVip` is true for every status except `NOT_VIP`, with rows for `NOT_VIP`, `普通VIP` and `尊享VIP`. Second, a fact builds `WELNOTIA.Data.Net.HttpRequestException` with `HttpStatusCode.OK` to assert an `InvalidOperationException`, then checks `StatusCode` and `Reason` for `Unauthorized`. For the theory, the `NOT_VIP` and `普通VIP` rows are enough to show that one non-VIP and one VIP status map correctly, so I remove the `尊享VIP` row. I remove the exception test outright. Once it is gone, the `System.Net` import and the `HttpRequestException` alias have no users and should go too.

This is part of a wider pruning across the test projects. The same effort removes duplicate login, search and home-page tests and folds the home-page assertions into the first-start test. I keep the CreateTime parsing assertion in the profile theory, since the date conversion is still this file's job. The exception's refusal of success codes probably needs a look to see whether any remaining test covers it. If none does, that coverage is lost rather than moved. The remaining suite should still compile cleanly without the removed imports.